Writing an image that is larger than the target memory is not refused up front. The write starts block by block and, at best, fails partway through, which leaves the sensor's EEPROM or firmware partly overwritten. An oversized image should be rejected before anything is sent, with the device's memory left exactly as it was. The packet counts reported for firmware and EEPROM writes also need to agree with the number of block operations a write actually performs, so that progress reporting and the operation count line up.

Right now WriteMemory reads the signature, with a restart if autoboot is set, and then loops over the image in Blocksize chunks from the given start address. Nothing compares the image length with the memory it targets. An image one byte too long therefore starts writing, and any refusal comes only at the last block, after the earlier blocks have already gone out. I want the method to take the region size: FirmwareSize for BannerBus_WriteHex and EEPSize for BannerBus_WriteEEPROM. It should return false when memory.Count exceeds that size, before it even calls BannerBus_ReadSignatureWithRestart, so the device is not touched at all. An image exactly equal to the size still has to pass, so the test must be strictly greater than. Checking inside WriteMemory is better than checking in each public wrapper, because both paths share the loop and neither can then forget the check.

The packet-count helpers return ceil(bytes / Blocksize), which is a block count. The count they feed is then divided by Blocksize and doubled, and the firmware test compares that expression with NumberOfOperations. So a block count fed into that arithmetic comes out far too small. Returning bytes / 2 makes the result equal bytes / Blocksize, one operation per block, but only when the image is a whole number of block pairs. ParseIntelHexStream probably pads images that way, though I should confirm it. An odd-sized image would undercount, so the doc comment should state that assumption. I am changing the EEPROM counterpart the same way for consistency.

The tests should pin two things down. First, a firmware write's NumberOfOperations matches the helper pushed through that divide-and-double expression. Second, the oversized-EEPROM test should read the EEPROM, attempt a non-zero image one byte larger than the memory, assert false, and read the EEPROM again to show it is unchanged. A zero-filled image could hide a partial write, which is why the image should not be all zeros.